The test harness has no scene setup for the quest list, the main-quest story scene or the gacha. Tests cannot drive these screens, for example a main quest that plays its chapter and then continues to the next scene. These flows should be testable.

This file registers scenes for the test player. Each scene name is tied to its root type through either the Scene helper or Player.RegisterScene. Scene_Quest, Scene_MainQuest and Scene_Gacha are not registered yet, so the harness probably cannot load them. The new quest tests need Scene_MainQuest, because MainQuest.Go(1, "Scene_Option") has to pass through Scene_MainQuest and then reach Scene_Option. The quest scene also needs its extra roots, the Listitem panel and the four tab buttons (all, normal, event, pro), as UIPanel and UIImageButton. Scene_MainQuest needs its "Camera (Default)" Camera. Gacha looks like it needs only its root, so the simple Scene helper is enough there. RegisterScene with several SceneRoot entries is already the pattern for scenes that have more than one root.

The test should pin down the scene options seen while Scene_MainQuest is loaded, which are Path "00000001" and NextScene "Scene_Option". It should also check that MainQuest.IsShow(1) turns false once the chapter has been seen, and that this persists after SaveDataManager.Load. That persistence depends on the save path staying stable across games, which is handled with the per-process data folder and the directory creation in WriteToFile.